The test setup ends after running a single engine frame, but CatPatch only checks for updates about two seconds after startup, on a background thread. Its log line then appears at an unpredictable point, possibly in the middle of another test's log capture. Setup should finish only after that update check has logged.

Right now the assembly-level setup writes the voices, creates the GameWorld, starts the Chainloader and then calls Engine.Frame once before handing over to the tests. CatPatch's update check is delayed about two seconds and runs off the main thread, so its "CatPatch update" message gets logged whenever it happens to finish. That can land inside some unrelated test's captured log, which makes assertions on log text flaky. I can't just suppress the check without touching the plugin, so I'll wait for it here, inside a LogCapture.

I'll loop, pumping Engine.Frame and sleeping 5 ms each time, until the captured text contains "CatPatch update". Pumping frames rather than only sleeping matters in case the delay or the callback is driven by the engine. I'll cap the loop at 1000 iterations so setup can't hang if the message never shows up, for example offline or with a changed wording. In that case setup just carries on. Disposing the capture through using keeps the message out of later tests. A good check is a test whose log capture never contains a CatPatch line.